When a player replays after failing, the difficulty drops by one and is clamped with the bare numbers -1 and 2. The clamp bounds should be tied to the named difficulty levels, so the rule stays right and readable if those levels change.

In PlayNextLevel, the replay path reads "difficulty" from Preferences with a default of 0 and decrements it. It then clamps the result with hard-coded limits of -1 and 2 before saving it and calling DifficultyManager.ReadDifficulty(). Those literals silently duplicate whatever the difficulty levels are defined as. A reader can't tell that -1 means the easiest level and 2 the hardest. If the level values ever move, this clamp would quietly drift out of sync. I'll express both bounds through DifficultyEnum, using CASUAL as the floor and HARD as the ceiling, cast to long because the preference is stored as a long.

Before doing this I need to confirm that CASUAL and HARD in the enum really are -1 and 2. Otherwise behaviour changes, and the comment describing the -1..2 range and the default 0 becoming -1 would need revisiting. I'll also check other places that clamp "difficulty" with literals, which should probably get the same treatment.

A test should pin down three cases. A stored 0 becomes -1. A value already at the floor stays at the floor. An out-of-range high value ends at HARD.